The MO8 report understates its figures. When several opening-balance records share the same account and kekv key, the row's opening balance shows only one of them, although the report's grand total counts them all. Postings dated on the last day of the period are left out, and two genuinely separate postings with identical amounts, dates and details are collapsed into one. Rows for different accounts or employees that share a name can also be grouped together. The report should include all of these amounts and keep such groups apart, so that its totals can be trusted.

The opening-balance loop walks all of listSaldoMO and marks every unused record whose name_kekv matches ob.kekv, along with the other key conditions. Each match is already added to sumSaldoBegD and sumSaldoBegK. But ob.saldoBeginD, ob.saldoBeginK, saldoBeg and saldoBegK are overwritten, so after the loop they hold only the last match. The row and the running balance therefore disagree with the grand total whenever more than one record matches. The existing comment even describes this "last one wins" behaviour, but nothing about it makes sense as intended: the earlier records are consumed and never shown anywhere. I will switch those four assignments to accumulation and update the comment. saldoBegK is reset to zero just before the loop. I still need to confirm that saldoBeg and the ob.saldoBegin fields also start at zero for each row, because otherwise accumulation would carry over stale values.

The entries query has two problems of its own. Both branches filter with b.datebalance < @DATEE. The comment notes that the constructor defaults @DATEE to the last day of the month, so that whole day is lost. I could push the default end date one day later, but callers that pass an explicit end date would still lose it, and "end date" reads naturally as inclusive. So I will make both branches use <=. One edge case is a time component on datebalance: with <=, anything after midnight on the end date would still be excluded. I need to check how that column is stored before relying on this.

The second problem is the plain UNION. It removes rows that are equal in every selected column, across both branches and within each branch. Two real postings with the same date, account, kekv, detail, department, person, amount and document text are indistinguishable in the selected columns, so one of them silently disappears. Adding a unique column such as a posting id to the select would also prevent this. However, it would shift the column positions that the ORDER BY and probably the reader depend on. UNION ALL avoids that: the debit and credit branches already produce disjoint shapes, one with SUMVALUED and the other with SUMVALUEK, so nothing is lost by keeping duplicates.

The sort is what getSaldoFromMO8 uses to detect group boundaries. Today it orders by account name, kekv code, kekv detail, full name and date. Two accounts with the same name, or two employees with the same full name, end up adjacent and probably get merged into one group. I will add the account id (position 12) right after the name and the employee id (position 7) after the full name. Kekv detail moves after the person, so the order becomes 2, 12, 3, 6, 7, 4, 1. I should re-read getSaldoFromMO8 to make sure it compares on the same keys in this order. If it only looks at the names, it may also need to compare the ids to split groups correctly.

No other file needs to change. The parameters and the selected columns stay as they are, and only the filter, the set operator and the ordering move.

Tests should pin down four things. Two unused saldo records with the same key should produce their sum on the row and in saldoBeg/saldoBegK, and match the grand total. A posting dated exactly on @DATEE should appear. Two identical postings should both be counted. Two accounts or two employees sharing a name should come out as separate groups, in a stable order.